The split-points grid on the chip-reader source screen still passes grid cell-type values to ShowColumn, while other screens that call it, such as the new split-sources list, pass plain integers there. I want the Name, Short Name and Distance columns set up the same way.

In frmSourceIpicoReader, grdPoints hides all columns and then shows name, short_name and distance. Each ShowColumn call passes a Grid.CellType value (cString, cString, cInteger) as its fourth argument, followed by a width and False. The split-sources screen that opens this form calls the same method with plain integers in that slot: 3, 2, 2, 1, 4 and 2. So what that argument means, or at least how callers supply it, has moved away from the enum. I'll pass 4 for name, 2 for short_name and 1 for distance. The column order (0, 1, 2), the widths (100, 100, 50) and the trailing False stay as they are.

I still need to check the ShowColumn signature to confirm what the integer controls and that it accepts integers rather than only the enum. The combo-box columns for Event and Behavior keep their current calls. A test should open a reader source and check that the three columns appear with their headers, in order, and that editing distance still works.